The room list window no longer fits with the code around it. Its IFC data toggle has to follow the base window's property, the IFC login prompt has to reach the project's shell window whatever its concrete type, and the room tab window has to be created the way its constructor expects. The aim is that the room views and IFC data display work again.

Right now ShowIfcData is declared `virtual` here, so it hides a base property of the same name instead of replacing it. Code that sets the value through the base type would skip this setter: the tab window would not follow and the toolbar button would not mirror the value. Making it `override` links it to the base declaration, which probably became virtual in the same round of work. In ConnectAndShowIfcData, when the connection check fails, the code casts oProject.ShellWindow to ProjectWindow to call IfcLogin. That ties this window to one shell type and throws if the shell is some other window. A late-bound Send of IFCLOGIN dispatches to whichever shell window is present, which matches the loose typing used elsewhere in this file.

The room tab window's constructor takes a params __Usual array. So in _SwitchRoomCoreTab I wrap oProject explicitly, the way its own pages are built. A test should check three things. Setting ShowIfcData through a base reference reaches this setter. A failed connection calls the login on the shell. The first switch creates the tab window once and attaches it to pane 2.